When a user is prompted to link an existing QuickBooks customer or create a new one for a case party and chooses "Do nothing", the integration currently hands back a link object with no job. The code that builds the customer/job result then tries to read the job's ListID and FullName, which fails on the missing job. Choosing "Do nothing", or any case where no customer job exists, should not crash. It should also be clearly distinguishable from a real link, so the sync can continue for the other parties.

PromptUserToLinkExistingOrCreateNewCustomer builds a qbCustomerJobLink and, on ButtonAction.DoNothing, returns that same object as-is. Its doc comment says this is "an empty result without a job". Callers can't tell it apart from a real link. In two places the orchestration takes the returned customerToReturn and builds a QBCustomerJob from customerToReturn.CustomerJob.ListID and .FullName with no null check, so a link whose CustomerJob is null throws a null reference there.

I'll make "Do nothing" return null and update the summary to say so. That gives callers one clear signal in place of a half-filled object. I also want the two QBCustomerJob constructions to tolerate a missing job: CustomerJob becomes null when customerToReturn.CustomerJob is null. A link can probably lack a job for other reasons too, not only the prompt. I'm not changing the Customer field there, since QbCustomer is expected to be present whenever a link exists.

What I still need to check is how the callers treat a null return from the prompt. If they go on to read customerToReturn.QbCustomer without checking, the crash just moves. Those call sites may need a guard that skips the party. Any code downstream of returnData that reads QBCustomerJob.CustomerJob also needs a look now that it can be null. Tests should cover three things: "Do nothing" yields null and no entry or link is made for that party, a link without a job produces a QBCustomerJob with a null CustomerJob and no exception, and a normal link still fills in both identifiers.